The data file tests are getting hard to read and maintain. The save round-trip test spells out the whole expected CSV by hand, so it repeats the fixture's contents and will break whenever the fixture changes, even if saving still works. Other tests pile up single-field checks that another test already covers, such as the sort value, the empty image cell, or whether the code field is enabled after a new file. The tests should state only what each one is about, stay short, and keep guarding the same behaviour: open, save and new-file.

Right now SaveWritesShiftJisThatOpensAgainToTheSameRows calls WriteList inline while opening the list. It then compares the saved file against a literal built from Header and three rows typed out by hand, with their quoting for the comma and the embedded line break. That literal duplicates whatever WriteList produces. I want to keep the path WriteList returns in a local. Then the expected text is simply that file read back as Shift-JIS with "True" turned into "False", because saving clears the ticks. That only holds if WriteList already writes its rows quoted the way save_file quotes them. I need to check that before relying on it, and note it in a comment. The Replace is also blunt. It assumes "True" appears nowhere except the ch column, which probably holds for this fixture but is worth confirming. The second half of the test, which reopens the saved file, stays as it is.

In the open test, the checks on the sort value of row 1 and the DBNull image of row 2 add little. Row contents are already pinned by the memo and title checks, and by the save round trip that reopens the rows. In the new-file test, I will drop the TextEdit1.Enabled check, since field enabling is the record tests' concern. I will also write the message check as Assert.Empty, which reads better than comparing Count to 0 and prints the stray messages when it fails.

The same tidy-up touches nearby files. RecordTests can fold its per-field checks into one array comparison. HtmlTests can name the repeated no-template message. Once StartTests stops asserting on it, the Ui helper no longer needs its Pending property. After this, every test should still pin opening, saving as Shift-JIS, and a new empty file with no messages.